The SNMP browse handler and the SNMP discovery tag plan both walk a driver's agent, and each one repeats the same preparation: it looks up the driver's settings, builds a client from them, then calls the subtree walk with the driver's max-repetitions value and the shared time budget. These two copies can drift apart in error text or in which settings they pass. I want one shared way to walk a named driver's agent, so that both features resolve settings, report errors and apply the walk limits the same way. The error messages users see today should stay the same.

Today the browse function in OASSNMP calls DriverSettings for the driver name and returns {"Error", perr} on failure. It then builds the client with ClientFor, turning any exception into "Cannot use the driver's agent settings: " plus the exception message. Last it calls WalkSubtree with the client, the root OID, maxResults, ps.SNMP_MaxRepetitions and WalkBudgetSeconds. localSNMPTagPlan in SNMPDiscovery does the same steps, reaching into OASSNMP for DriverSettings, ClientFor, WalkSubtree and the Friend constant WalkBudgetSeconds. The only real differences are the root (TagPlanRoot) and the limit (DefaultMaxResults). This repeated setup is the whole problem.

I'll add a Friend Shared function WalkDriverAgent to OASSNMP. It takes the driver name, root, maxResults, the found list and the ByRef message and truncated values. It returns "" or the error text, the same convention WalkSubtree already uses. Returning a plain string keeps each caller free to wrap it in its own {"Error", ...} array, and both callers already do that with walkErr, so their code after the walk does not change. I'm not moving the result flattening into the helper. The two callers shape their output differently: the browse code flattens rows with dictionary resolution, and the tag plan builds planned-tag fields.

Once the budget is only used inside OASSNMP, WalkBudgetSeconds can become Private, which stops code outside OASSNMP from referring to it. I still need to search the project for other uses of WalkBudgetSeconds, and for any other place that copies this DriverSettings, ClientFor, WalkSubtree sequence, because those would break or should move to the helper too. DriverSettings and ClientFor stay Friend, because something outside the walk may still need them. The error text must match exactly, including the "Cannot use the driver's agent settings: " prefix. In the browse path, the check that the root is numeric still runs before any settings lookup, so that ordering stays as it is.

Tests should check the following. An unknown or misconfigured driver gives the same error text from both browse and tag plan. A ClientFor failure comes back with the prefix. A successful walk fills found and sets truncated just as before. The walk uses the driver's own SNMP_MaxRepetitions, and the tag plan still walks from TagPlanRoot with DefaultMaxResults.